The discharge-type (出院类型) dialog has no code-behind of its own. This file holds its view model instead, so the dialog class is missing and carries no module id. It needs a proper dialog class, tagged with its module id, that can be constructed and opened.

Right now this file defines ChuYuanTypeFgmVM, a ModalViewModel. It has a ChuYuanTypeMap dictionary, a validated ChuYuanType string that stores the value before checking it and shows "请选择住院类型" when the value is empty, and a constructor that sets Title to "出院类型". Nothing here is the partial ChuYuanTypeFgm dialog class itself. Other dialogs, such as EditGzOrgYWSHBeiAnFgm, keep their view model in a separate file from the code-behind. I'll follow that pattern rather than pile both classes into one file.

The file becomes the partial ChuYuanTypeFgm deriving from DialogFragmentModal. Its constructor calls InitializeComponent and then sets Model.ModuleId to 500003. The order matters because Model is only assigned inside InitializeComponent, so setting the id earlier would dereference null. The view model still has to exist, probably in its own file, and I need to check that the XAML's references to it still resolve. A test should construct the dialog and confirm that Model is non-null and carries module id 500003.